When a saved garage car has an aerial index beyond the end of the game's aerial list, for example because the list got shorter, dressing the car for the UI fails. The car should still be dressed, with its paint and other customisation applied, instead of breaking.

When the aerial base is active, the car takes its aerial topper mesh straight from `Bootstrap.Instance.InventoryManager.GetItemList(InventoryManager.ItemGroup.Aerials)[definition.m_aerial]`. It does not check that the index lies inside the list. A saved definition with `m_aerial` equal to or greater than the list's `Count` throws at that point, so the rest of the garage dressing (the masked materials, the paint) never runs. The lookup also assumes `Bootstrap.Instance` exists.

I will guard only the mesh assignment. It runs only when `Bootstrap.Instance` is non-null and `m_aerial` is below the list's `Count`. Otherwise the topper keeps whatever mesh it already has, and the aerial base stays active. The masked-material setup below it still runs. I am not clamping the index or resetting the saved value here, because that would quietly change the player's data. A test should create a UI car whose `m_aerial` equals the list count. It should then change the colour through `UpdateFromGarageInfo` and assert that the paint's `_BRDFIndex` is updated.